The boleto printed for an NFS-e note has no automated check. When a boleto is generated from a note in the Envelope or Publicidade layouts, nothing confirms that the PDF carries the payer line, the nosso número with its carteira, the linha digitável and the bank's "pagável" text, or that the amount ends up correctly in the digitable line. Users run the system in Brazilian Portuguese, where number and date formatting can break this quietly. I want coverage that proves both layouts produce a correct boleto PDF under pt-BR, so regressions are caught before customers print wrong bills.

The report test class already seeds a company, a client (5101, PADARIA BOM PAO), the NFS-e parameters and an RPS lot inside the setup that runs once. Tests then call GravarNotas and render documents through Janelas.Executar, reading the PDF back with TextoPdf and asserting on fragments. Nothing in that seed supports a boleto. Boleto.GeraImpressaoBoleto needs the company's bank account for the payment form, the payment form itself marked as a bloqueto, the bank name, and a receivable tied to the note. Without those rows the generation has nothing to print.

So I extend the shared seed with one BancosEmpresa row for payment form 7 at bank 341: agency, account, digit, carteira 109, the "PAGAVEL EM QUALQUER BANCO" text, species DM, acceptance N, fine and interest. I also add a FormasPagto row for code 7 pointing at bloqueto 341, and a Bancos row naming 341. These go inside the same once-only block, next to the existing inserts, so the other report tests keep their data and just gain rows they do not read.

The receivable has to be per test, because each theory case uses its own RPS number and GravarNotas writes that note. I insert a ContasReceber row with CodInterno and Planílha of 5100 plus rps, número and nota fiscal equal to rps, series RPS, form 7, a nosso número of "123456" followed by rps, a value and balance of 150.75, and unpaid. Keeping each case on its own RPS and nosso número stops the two layouts from colliding in the same database. The values 12 and 13 are presumably free of other tests' notes, but I still need to check that against the RPS numbers the other tests use.

The method writes files, so I give it a fresh temporary folder through novoLocalArquivo instead of a fixed path, so parallel or repeated runs never share output. It also appears to log under Application.StartupPath, so I create the Log directory first. The call runs inside Janelas.Executar. There I set the thread culture to pt-BR, because that is what users run and the code formats and parses values with it. Running under the test host's invariant culture could hide a comma-versus-dot bug in the amount or the dates. Asserting that Janelas.Executar returns no errors also catches exceptions raised on that thread.

The assertions pin down what matters on a printed boleto. Exactly one boleto comes back in the list. Its digitable line, once the dots and spaces are stripped, ends in 0000015075, which is the 150.75 amount in cents and proves the value went through pt-BR parsing correctly. The single PDF must then contain the payer line "00005101  PADARIA BOM PAO" with the zero-padded client code and its exact spacing, the "109/" nosso número, the digitable line itself, and the pagável text. I compare the line from the object with the PDF text so that any mismatch between what was computed and what was printed shows up.

I use a Theory with Envelope and Publicidade because those are the layouts in question. Each gets its own RPS, so both run against the same shared seed without interference. I do not assert on the check digits or the full barcode. They come from the bank's algorithm, and hardcoding them would make the test brittle while adding little beyond the value suffix and the check that the PDF text matches.